When a scanner is set to network connection in the connection settings dialog, it is stored under a different connection value than the one the CSV import produces and tests check, which is LAN. Scanners set up through the dialog should get the same LAN value, so every path records a network scanner the same way.

The connection settings form sets ConnectionMethod in two places. SetConnectionMethod handles the entry at _CurrentIndex. The loop that applies the form's values to every ScannerInfo in ScannerInfoList handles all of them, the current one included. Both choose ScannerInfo.CONNECTION.NETWORK when radioButton_Network is checked, and USB otherwise. The CSV import, however, compares a row's field against CONNECTION.LAN.ToString() and keeps either LAN or USB. The new tests also expect CONNECTION.LAN after the CSV rows pass through this dialog and its OK button. So the dialog is the odd one out. I will switch both assignments to CONNECTION.LAN and leave the USB branch as it is.

I still need to check how the enum is declared. If NETWORK remains a member, I should look for anything else that writes or reads it, including the saved scanner list, so that old entries keep loading. A test should open the dialog with the network radio checked, confirm, and assert that each scanner ends up with CONNECTION.LAN, not just the one at the current index.